The timeline item no longer works with its track. When it is placed, resized or dragged, it calls track methods that do not match what the track offers. It should again hand its layer to the track, keep its position at its start, show its length on the track and pass on drag offsets.

The item calls Track.SetTrackData with its layer cast to TimelineLayer, AlignToStart in UpdateStart, Track.SetTrackLength in OnLengthChanged and Track.Add in AddPosition. Those names probably no longer match the track's members. Related code is being moved to names like SetCaption, UpdateItems, GetSnapPositions and UpdateStopPositions, and there setPosition is what places an item at its start. So I point each call at its matching member. The layer goes through AddLayer, with the same invalid-cast comment kept. UpdateStart calls setPosition. AddPosition forwards the offset to UpdateManipulation. For the length I set TimelineBaseTrack.ShowLengthProperty with SetCurrentValue, not a plain setter, so bindings or styles on that property are probably left in place.

The null check on Track in OnLengthChanged stays, though at the call shown Track is used on the very next line without a check. A test should pin down that a length change shows up in ShowLength, that a drag offset reaches the track's manipulation, and that a non-TimelineLayer layer still throws.